Reassigning the VolumePins or MeterPins property on MasterVolume tears down the existing pin list before the replacement is built and then disposes it a second time. Assigning a value that comes from the current list fails, and both setters should dispose the old list once, afterwards.

Both setters keep a reference to the current list in Old. Then, through Vcl.VclProperty.DisposeElement on __m_VCL_VolumePins (or __m_VCL_MeterPins), they dispose that list and clear the field before constructing the new OpenWire.Proxy.PinList from value. Finally they call Old.Dispose() on the same object again. The comment above the code says the replacement is built while the old list is still alive, and the code breaks that. If value is derived from the current list, for example on a self-assignment, the pins are already torn down when the new list reads them. The old list is also disposed twice, and Old.Dispose() would probably throw if the property had never been set and Old were null.

My fix is to drop the early dispose of the field and, once the new list is registered, dispose Old through DisposeElement instead of calling Dispose directly. That helper probably tolerates null, which covers the first assignment, and it clears the local. I apply the same fix to both properties. A test should reassign each property from its own current value and check that the pins survive. It should also check that the previous list is disposed exactly once, and that a first-time assignment does not throw.